The shared enumerations used by the curve managers have been renamed. The bond-curves type is now `EDLCurvesTypeID.BCA` and the descending sort is now `ESortDirection.Descending`. The bond curves manager still uses the old member names, so it no longer builds against the updated definitions. It should compile again and behave exactly as before:

- It treats its own requests as bond-curve requests.
- It hands other curve types back immediately.
- It defaults new parameters to the bond-curves type.
- It orders and time-converts rows the same way.

Until this is fixed, the Bond Curves Analysis feature is unusable.

The manager keys almost everything on the curves type. `DoAfterParametersCreated` stamps new parameters with the bond-curves type, a "Bond Curves Analysis" title and single-month aggregation. The check near the top returns whether the Excel-read parameters are bond curves. `ConstructActiveService` returns null for any other type. `Refresh` invokes `refreshDone` through the node straight away for non-bond requests. Two places also build a `reverse` flag from a descending sort or from merge-last-contract aggregation. All of these use `EDLCurvesTypeID.DL_CURVES_TYPE_BOND_CURVES` and `ESortDirection.SD_DESCENDING`, and those names no longer exist after the enum rename.

The cause is purely the rename. Sibling managers are moving the same way: the forward curves manager to `FC`, the sort control to `Ascending`/`Descending`, and the time-range helpers to `RelativeToToday`/`RelativeToOther`/`Fixed`. So the right fix here is to point each comparison and the one `Set` call at the new member names. The control flow stays as it is. `EBondCurvesAggregation` keeps its `DL_BONDCURVES_*` names, so the `toLocal` flag and the merge-last-contract half of `reverse` stay as they are.

I considered an alternative: adding the old names back as aliases on the enums so consumers would not need touching. I'm rejecting it. It would leave two spellings for each value across the code base, and the other managers are already being moved to the new names. Keeping every consumer on one vocabulary is cleaner.

The edge case I care about is whether the rename is purely cosmetic at the value level. `ReadExcelData` restores parameters from a workbook. If the curves type is persisted by name rather than by number, old workbooks holding the previous spelling might no longer parse as bond curves. That fallback then lands on `isBondCurvesWidgetClicked`, or the manager treats the request as a non-bond one and completes it instantly with no data. I still need to check how the parameter serialises, and whether the underlying numeric values of `BCA` and `Descending` match the old members. I also need to search the rest of the project for lingering uses of the old names. The compiler will catch most of them, but string-based lookups would not be caught.

Tests should pin down behaviour, not names:

- Freshly created parameters carry `EDLCurvesTypeID.BCA`.
- `ConstructActiveService` returns null for a different curves type and a service for bond curves.
- `Refresh` with a non-bond type invokes `refreshDone` without issuing a request.
- `reverse` is true for `Descending` sort or merge-last-contract aggregation, and false for an ascending single-month request. With `RowCount` of five and reverse set, output row zero maps to key four.
- Where possible, a workbook saved before the rename still loads as a bond-curves request.